The test harness for the main form only answers message boxes. When the program opens any other modal dialog, such as the help or change log viewer, a test has no way to look at that dialog or close it. Help and change-log behaviour therefore cannot be covered. Tests need a way to inspect and dismiss these dialogs.

Today the harness polls the open forms on a timer. For the message-box form it reads the private msgbox_text field, records the text in Messages, and sets DialogResult from funcAnswer. Every other form is skipped. A test that clicks Help or View Change Log therefore opens a modal window that nothing closes, and its content cannot be checked.

I'll add a public callback, OnDialog, that the test sets to receive any other form. It fires only when the form is Modal and Visible, and only when a callback is set. That keeps modeless forms like the About box out of it, so tests can keep driving those directly. It also means existing tests that never set the callback behave exactly as before. The callback owns the dialog. The new help test reads its RichTextBox text and closes it. It should pin down that help text starts with "Cryptra Help", change-log text starts with "Cryptra Change Log", and no message boxes appear. One thing to check: once closed, the dialog should not be reported again on the next poll.